In `Part.GetProgress`, the names make the averaging logic hard to follow. The accumulators are `oszto` (a non-English word) and `x`, and the loop variable is called `var`. Give them descriptive names so the code reads clearly. The progress value it returns must stay exactly the same.

`GetProgress` walks `Requirement.Items` and skips any entry whose `Value` is not positive. For each remaining entry it adds the clamped ratio of the owned inventory count to the required amount. It also counts how many entries were included. It returns 0 when nothing counted, otherwise the mean. The logic is fine; the names hide it. `oszto` does not read as "divisor" in English, `x` says nothing, and naming the loop variable `var` shadows the keyword and is confusing. I rename them to `requirementCount`, `progressSum` and `requirement`.

I could also make the two accumulators locals instead of fields, since they are reset on every call. But they are fields today, and something may read them, which still needs a look. So I keep their place and types and only rename them. Float equality with 0 for the count stays as is.

A test should pin down three cases:
- No requirement, or only zero-value requirements, returns 0.
- Over-supplied items clamp to 1.
- Mixed items average correctly.